When the console runner starts a game, the scene's first frame never runs before the script is read. So the Start methods have not run, the cell is not loaded, and MainActivity's first-run goods do not arrive through ItemsActivity's catalogue. Starting a second game in the same process (as tests do) can also carry loop state over from the first. A "press" aimed at a missing class gives no clear error, and a lookup can land on an inherited method instead of the class's own. Every game, including repeated ones, should start from a clean, fully started scene, and bad "press" targets should be reported plainly.

At present Main builds the scene, creates MainActivity, and goes straight into the read loop. Nothing has ticked, so no Start has run before the first command. Scripted sessions then see a world whose cell is not loaded. MainActivity.Start hands out the first-run goods through ItemsActivity, and ItemsActivity fills its catalogue in its own Start. If ItemsActivity's Start has not run first, that handoff has nothing to work with. My fix is to reset the player loop first, so a second game in the same process (tests) starts with nothing left from the first. After that I build the scene, call ItemsActivity.getInstance() before MainActivity.getInstance() so its Start comes first in the frame, and run one frame with PlayerLoop.RunFrame(0.05f) before reading input. I am assuming Starts run in creation order. That still needs a look in the player loop.

In Press, an unknown class currently leaves type null. The lookup then also gives null, and the failure is reported as a missing method. That points the user the wrong way, so I print "Error: unknown class" plus the target and return. When a class has a method with the same name as an inherited one, GetMethods returns both with no fixed order. I sort so that methods declared on the type itself come first, then keep the existing name and arity filter. This is better than adding DeclaredOnly, which would stop inherited methods from being pressed at all.

The rest variable in the line parser is only used by tap, so I compute the trimmed remainder inside that branch. A test should start two games in one process and check that the second begins clean. It should check that the first-run goods are present before any command runs. It should also check that "press" on a made-up class prints the unknown-class error.